Deleting items in a portal always sends them to the Recycle Bin, with no way to remove them permanently. Add a user-controllable setting so that Shift+Delete can skip the Recycle Bin, matching Explorer. It should be toggleable from the settings page and persist like the other preferences.

The settings view model exposes each preference as a bool or string property. Each getter reads from SettingsService.Instance.AppSettings, and each setter calls UpdateSetting with the setting object, the new value, and the property name, as PromptBeforeClosingPortal does. I want a new ShiftDeleteToSkipRecycleBin preference that follows the same pattern, so the settings UI can bind to it, change notification works, and the value persists the same way the others do. Reading and writing straight through AppSettings is better than keeping a local copy, which could fall out of sync.

Other pieces still have to change. AppSettings needs the new setting object with a sensible default, probably off, so existing users keep today's behavior. The settings page needs a toggle bound to the property. The delete handling needs to check for Shift and for this setting before choosing permanent deletion over recycling, and it probably should confirm first. A test should check that toggling the property updates the stored setting and raises PropertyChanged with the right name.